In the SEO page-info user control, the "标题" (title) row currently sits below the "关键词" (keywords) row, which is the reverse of the usual order of title, keywords, description. The title should come first, directly under the cache snapshot, then keywords, then description, so the form reads in the expected order.

The layout items in this control are placed by explicit Location and Size values. Right now titleLabel sits at Point(0, 0x71) with height 0x57, and keyWordLabel sits at Point(0, 0x2a) with height 0x47. The keyword row therefore comes first, just below the oldCacheShow item. descriptionLabel follows at Point(0, 200), which is 0xC8. The keyword block ends at 0x2a + 0x47 = 0x71, and the title block ends at 0x71 + 0x57 = 0xC8, so the rows tile with no gaps.

The simplest fix is to swap the two label items' Location and Size pairs. Title then takes 0x2a with height 0x47, and keywords takes 0x71 with height 0x57. The tiling still ends exactly at 0xC8, so descriptionLabel and every item below it keep their positions. I keep the heights paired with the positions rather than with the labels, so nothing else has to shift. A shorter title area is probably fine, but it still needs a check. The controls bound to these labels (layoutControlItem entries) are probably laid out by the same coordinates, so I need to confirm they follow the labels. A visual check should show title, keywords, description in that order with no overlap.